The integration tests for the PalPlus driver's example configuration cover sessions, validation and offline configurations. They do not yet cover three behaviours that users see. First, when no apps installation matches the connected robot, this should appear as a robot issue in the desktop tray notification, and the notification should clear when the issue is cleared or the driver shuts down. Second, job state updates should become the per-vial history shown on the tray control. Third, the utility reset should fail cleanly on the example machine. Tests should pin down all three so that regressions are caught.

The test class already builds a driver against the example configuration and checks that validation reports the unit mismatch and that an unknown activity throws `DriverOperationFailedException`. Nothing yet checks the apps launcher service, the robot information center's tray notification, or the tray status collector. These are the parts whose failures users notice first, so I want tests for them in the same class. They can reuse the shared `driver` and `configuration`. The comment at the top of the file says the tests run one at a time because of registry access, so a new test that connects or shuts down the driver does not race with the others.

The apps case depends on the example robot reporting no firmware version. With no version, `CheckCompatibility` on the service from `driver.Services.GetAppsService()` should return false, and the info text should mention "0.0". After that, an app such as "3DViewerDesktop" should not be available, and `Start` should throw a `DriverException`. What I really want to see is the effect on the tray. The robot information center keeps its `NotifyIcon` in a private field, `desktopNotification`, and I see no public way to read whether it is visible. I will read that field by reflection. This is brittle against a rename, but it tests the real thing. Adding a public accessor only for tests would widen the driver's surface for no user benefit.

Reaching the center means casting `driver` to the implementation type. That type is called `PalPlusDriver`, which collides with the `PalPlusDriver.Tests` namespace, so I will import the implementation namespace under an alias, `DriverImplementation`. The file also needs `System.Reflection`, `System.Windows.Forms`, and the apps, activities, controls, scheduled and tray view-model namespaces.

There are several edge cases for the notification. It must start hidden. It must show after the failed compatibility check. It must hide again when the "$AppsCheckCompatibility" issue is cleared with `SetIssue` and a null message. After a second check raises the issue again, `driver.Shutdown()` must still leave the notification hidden. The shutdown step is the one most likely to be forgotten, because a stale tray icon would outlive the driver. Since this test shuts the shared driver down, I will put it where that does not affect assertions that come after it. I still need to check how the fixture creates `driver` for each test.

For the tray history, I will feed a `TrayStatusControlCollector` with `JobInfo` updates for vial "Tray1:Slot1:5". One job moves through Queued, Running and Done. A refused job follows, then a Done job that carries a processing error, then a job with no sample position at all. The expected mapping is Queued, Running and Successful for the first job. Both the refused job and the errored job should map to Failed, because a processing error overrides Done. The position-less job should produce no row. All rows should be keyed by the vial name, and the IDs should read S1, S1, S1, S2, S3. The last entry's `Error` should contain "Processing:Vial lost". Checking both the order and the IDs makes sure each update adds a new history entry instead of overwriting the vial's single state.

Finally, in the existing validation test I will assert that `new UtilityActivitiesHelper(driver).Reset()` throws `DriverResourceException`. That pins down that the reset fails with a resource error on this example machine, not with something generic or with silent success.